The resource preview panel that the Resources dialog and the root template panel dock does not follow what is chosen in the editor. Picking a resource leaves the docked preview blank or stale. Whichever panel the preview service holds should update with the editor's selection, and it should stop listening once it is replaced or the service shuts down.

Right now PreviewService.PreviewPanel is a plain field setter, and shutdown closes the panel and nulls the field. Nothing connects the held panel to SelectionManager. The panel already has SelectManager_ObjectsSelected and SelectManager_ObjectsDeselected handlers, but they are private, and nobody subscribes them for the shared panel. I'll make those two handlers internal so the service can reach them. I'm putting the subscription in the property setter rather than in whoever builds the panel, such as the new CreatePreviewService. That way any panel assigned later is wired the same way, and a panel that gets replaced is unhooked, so it doesn't keep getting events. The setter unsubscribes the old panel when it isn't null, stores the new value, and subscribes it when it isn't null. Shutdown then goes through the property with PreviewPanel = null, so unhooking happens there as well. It still closes the panel first if it isn't disposed.

The selected handler already returns early when the panel isn't visible or is disposed, so a hidden panel that stays subscribed costs little. The resource-kinds test now adds a main dock panel, the preview service and a root template plugin. It should check that a resource chosen in the Resources dialog shows up in the docked preview.